The ADQ_63_153 function enum member used for ADQLink is being renamed from FUNCTION_ADQLINK to AdqLink, to drop the redundant prefix and follow normal C# naming. This bus-function model still compares against the old name, so it no longer builds. It needs to keep clearing the per-bus "not ADQLink" flag when blockAdqLink is set and ADQLink is chosen.

Today each FunctionBusN setter (buses 0, 1 and 2) stores the value. When it equals ADQ_63_153.FUNCTION.FUNCTION_ADQLINK and blockAdqLink is true, it sets the matching IsNotADQLinkBusN to false. The enum member is being renamed to AdqLink, so these three comparisons must follow the rename. The header comment names the member too, so it should say FUNCTION.AdqLink to stay accurate. The logic stays the same. The flag is only ever cleared here, and choosing another function later does not put it back to true. That is how it behaves now and not part of this rename, so I leave it alone. I considered an alias or an obsolete member on the enum, but the point is to get rid of the old name, and keeping both would only postpone the cleanup.

Other code probably also uses FUNCTION_ADQLINK: XAML bindings, converters, or string-based lookups such as Enum.Parse or serialized settings. A string reference will not fail to compile, so those need a deliberate search. A test should set FunctionBus0, 1 and 2 to AdqLink, once with blockAdqLink true and once with it false. It should check that the IsNotADQLinkBus flags become false only in the blocked case, and that the change notification still fires.